Building the SwitchFeature lookup fails, or looks up the wrong column, because it still reads the feature GUID from feature-code rows under an old field name. The SwitchFeatureCode schema fields now match the table's real column names. The lookup has to use that name so the features linked to each code are found again.

In SwitchFeature, the loop over dt.Rows reads each row's feature GUID by Common.Schema.SwitchFeatureCode.Fields.FeatureGUID.ToString. It checks that GUID against the ArrayList al to skip duplicates, adds an OR'd "=" item on SwitchFeature.GUID to searchGroup, and records the GUID in al. The SwitchFeatureCode Fields enum is being renamed so that each member matches the table's actual column name. FeatureGUID becomes Feature_GUID, and siblings such as Switch_Type and Feature_Category follow the same pattern. Because the column is found by the enum member's ToString, the old member either no longer compiles or names a column that does not exist in the DataTable.

The fix is simply to use Feature_GUID in all three places. They have to stay the same, or the duplicate check and the search item would read different columns. I'm not adding a string alias, because the enum name is meant to be the column name. The other callers of the enum already use the same renames. A test should load codes where two rows share one feature GUID, then check that the search gets exactly one item for that GUID and returns the matching feature.